GameSceneBuilder carries its own copies of the object-creation helpers (Obj, Add, Btn), its own list of created components and its own blank-filling loop. The same logic already exists in Scenes. The two copies can drift apart. The game scene should be built with the shared helpers, so every scene creates objects and fills blank references the same way.

Right now GameSceneBuilder keeps a private static _Made list. Its private Obj adds every component it creates to that list, and Add and Btn sit on top of Obj. At the end of Build a loop calls Host.FillBlanks on each tracked component and then clears the list. Scenes has the same Obj, Add and Btn and its own _Made list, and its Done runs the same loop before activating the root. The duplication is the only reason the builder has these copies, because the Scenes versions are private. I'll make Obj, Add and Btn internal. I'll also pull the fill-and-clear loop out of Done into an internal FillMade, so Done becomes FillMade plus SetActive(true).

The builder then uses a static import of Scenes and drops its own helpers and list. I won't reuse Done, because the game scene doesn't activate a root there; Build ends with the camera and nothing is handed to SetActive, so FillMade alone keeps that behaviour. One point matters: after this, components made through Scenes.Obj land in the shared _Made. Build must call FillMade at its end so the list is drained and this scene's components don't leak into the next scene's Done. Txt and the fill-image helper in the builder still call Add, which now resolves to Scenes.Add. A test should build GameScene and check that the camera's FollowObject targets the leader, that blank fields get filled, and that the shared list is empty afterwards.